The gallery code and the save code around it are harder to read than they should be. Locals with vague or odd names (list, t, tmp, empt, ferula) and temporaries that are created only to be returned hide what the code does. I want clear, descriptive names and direct returns, with behaviour exactly as it is today.

In _loadGallery the index list from GameManager.instance.GetIndexList() is held in a local called just list, falling back to an empty list when null. The loop then checks list.Contains(i) for each GalleryItems slot. In the preview loader a Sprite is built into a local sprite and returned on the next line. Neither name says anything, so I rename list to indexList and return the result of Sprite.Create directly. The null fallback, the Contains check and the sprite's rect and pivot stay exactly as they are.

The same cleanup runs across the related files. The Toast local t, the pool clone tmp, the empt constructor parameter and the unclear ferula field become toast, clone, empty and pooler. The load methods in the save controller stop storing a value just to return it. Since ferula is a public field of a serialized struct, I probably need to check whether any scene data refers to it by name. The cast on Instantiate and OfType<int>() on an int[] are redundant and can go. There is no logic change to test beyond confirming that gallery slots, delete buttons and previews look the same as before.